Code that reads a result array's `item` has to cast it to `object[]` every time before looping over it. That is noisy and easy to get wrong. The `item` value should be usable as an array directly, with unchanged behaviour wherever job lists are scanned for a given Id.

Both job lookup loops here first check `ary.item is object[]`. They then cast `ary.item` to `object[]` again in the `foreach` and read each element as a `PropDict` to compare its "Id" with `jobId`. The wrapper's `item` is probably being given an array type elsewhere, so the repeated cast is redundant. I'll drop the cast and iterate `ary.item` directly. The `foreach` still casts each element to `PropDict` one at a time, just as the old `object[]` loop did, so a non-`PropDict` element fails the same way.

I'm keeping the `is object[]` guard. If `item` is now statically an array, that test reduces to a null check, which still matters because a `foreach` over a null `item` would throw. Other readers of `item` need the same cleanup: LINQ `Select`/`Where` chains, `from` queries, and `!= null` checks. I should also confirm nothing assigns a non-array to `item`. Tests should cover a matching Id, no match, and a null `item`.